Clean up the stale and misleading comments in the device-selection page code. Several comments carry leftover development markers such as "AJOUT:" and "IMPORTANT:", and one claims that Select All "fonctionne maintenant" ("now works"), which reads like a changelog note rather than a description. Comments should describe what the code does so future readers aren't confused. Behaviour must stay exactly the same.

This file builds the device-selection layout twice, in two blocks that look alike. Each block adds a compact "SELECT DEVICES" subtitle, creates a CheckBox per device with the color #1A642C that starts checked only for currentDeviceIndex, and wires selectAllCheckbox.CheckedChanged to loop over deviceCheckboxes. The code works. The comments above these parts still carry markers from development. "AJOUT:" and "IMPORTANT:" are tags for a review session, and "Select All fonctionne maintenant" describes a past fix, not what the handler does. The same cleanup is going on in other files: stray German notes, stale numbered steps and a triple-slash closing-brace comment are all being tidied there, so this file should match.

I touch comments only. I drop the prefixes and keep the French descriptions that are still accurate, such as "Titre compact" and "Couleur des coches". The Select All note becomes a plain statement that the handler deals with checkbox changes. I make the same edit in both duplicated blocks so they stay in step. Merging the two blocks into one helper is tempting, but it is a refactor with its own risk and lies outside this task. No code changes, so there is no new behaviour to test. A build should confirm that no code was changed by accident.